In the make-up receive list, clicking the reverse (冲票) button should reveal the confirm button so the user can pick rows and write the reversal, but the confirm button does not stay visible. Reversing the same row a second time must also be refused with a clear message, not written twice.

In frmMakeUpReceiveList, tlReverse_Click sets tlReverse2.Visible to True and only then calls BindDetail, followed by showing the Reverse column and making it editable. BindDetail probably resets the toolbar state as part of rebinding, which hides the confirm button again. The smallest fix is to set tlReverse2.Visible after BindDetail returns. I prefer that to changing BindDetail, because other callers may rely on it hiding the button.

In the test, right after clicking tlReverse, I assert that tlReverse2.Visible is True. After the successful reversal, I tick Reverse on row 0 again, confirm with Yes, and expect exactly "不能对同一笔数据进行重复冲票！". I still need to check that the reverse handler actually enforces that guard.